In the CNC competition XML, a match that has not been played yet shows its free-text note (the calendar's Clf field) in the CON2 attribute. When that note contains an ampersand or an accented letter, as in "A puerta cerrada & sin público", the value that comes back out of the XML is not the text that was stored. The note should read back exactly as written, so feeds built on CNC show it correctly.

In the CNC functions module, the routine that builds the CON2 and CODG attributes fills sCon2 from one of two branches. When the else branch applies, which is the one the unplayed final with placeholder teams reaches, it sets sCon2 to ANSI_To_UTF8 of the trimmed Clf. The return string then wraps sCon2 in ANSI_To_UTF8 a second time. So the note goes through the conversion twice. I have not checked exactly what ANSI_To_UTF8 does, but running it twice probably double-escapes the ampersand and re-encodes the "ú". Either way, the attribute no longer parses back to the original text.

The fix is to convert once. I keep the conversion at the point where sRet is built, because both branches pass through it, and I drop the early call in the else branch, which then just trims Clf. The other option the code suggests is to remove the outer call and convert in each branch instead. That would mean checking whether the other branch's value already gets converted and then keeping the two branches consistent by hand. Using one exit point is simpler. CODG stays empty on this path as it is now.

For the test, I give the pending final (idEstado 0, teams -1 and -2) a Clf of "A puerta cerrada & sin público". Then I load CNC_00050.Xml and assert that the final's Par has exactly that CON2 value. That covers both the ampersand and a non-ASCII letter. The semifinal assertions on winner names and CODG stay as they are, so they guard the other branch against regressions.